When a number field is left empty, the user gets a "Please enter the value." prompt and the box is reset to the minimum, but the stored value can still disagree with what the box shows. The two should match. Separately, measuring the group name on each relayout leaves a graphics object behind. It should be released.

For number fields, the stored "value" attribute is set from tempI clamped to min..max. When the text is empty or unparsable, TryParse leaves tempI at 0. Later, in the block that shows "Please enter the value.", the text box is reset to the "min" attribute, but "value" is not touched. So if 0 falls inside the range, as it does when min is negative and max is not, the box shows min while "value" holds 0. The fix is to write "min" into "value" in that same block, right where the text is reset. I could try to special-case empty text in the earlier clamping step, but the warning block is where the reset already happens, so the two stay together there. I'll also update the comment near TryParse to say that empty text ends up stored as the minimum.

Separately, the label sizing calls CreateGraphics() inline and never disposes the result, so every resize leaks a Graphics object. Wrapping it in a using block fixes that and keeps the same MeasureString call.

A test should leave a number field empty, with min below zero, and check that "value" equals "min" and matches the text box.